Picking a merge document and picking an e-mail message both set up the shared OpenFileDialog1 with the same block of property settings: file must exist, start in gMergeDocumentsDirectory, single selection, filter, blank file name, title. The only differences are the filter and the title. If the defaults change in one place, such as the start folder or the existence check, the other picker can drift out of step. The two pickers should behave identically apart from their filter and title. Cancelling should still stop the operation quietly, and merge and e-mail should otherwise work exactly as they do today.

Today MergeRecords and the e-mail routine each configure OpenFileDialog1 inline. Each sets CheckFileExists to True, InitialDirectory to gMergeDocumentsDirectory, Multiselect to False, its own Filter, FileName to "", and then its own Title. Each exits the Sub when ShowDialog does not return OK. After that, each keeps reading OpenFileDialog1.FileName. MergeRecords passes it to Process.Start. The e-mail code either assigns it to theAttachment or reads it with File.ReadAllText, depending on EmailAttachmentCheckbox. The duplication is the whole problem: two identical setups that only differ by two strings.

I'll pull the setup into one private function that takes the filter and title and returns the chosen path, or "" on cancel. Returning the path rather than a Boolean lets each caller hold the result in a local (Document, Message) instead of reaching back into the dialog's FileName afterwards. Passing the filter and title as parameters keeps the callers' existing text unchanged. Using "" as the cancel signal is safe here because a dialog that returned OK with CheckFileExists on should never give an empty name. Each caller then does a simple Exit Sub on "".

In MergeRecords the call sits inside the existing Try, so any dialog exception still lands in the M963 PostErrorLog handler as before. For the e-mail routine the call stays in the same position in the flow: after the earlier validation that can Exit Sub, and before the attachment/body branch and the status label update. Ordering therefore does not change. I should check whether any other place in the class configures OpenFileDialog1 the same way and could use the helper. I also need to confirm that nothing later in the e-mail routine still reads OpenFileDialog1.FileName directly.

A test, or a manual check since this is UI, should confirm a few things for both paths. Cancelling leaves no MergeData.txt written and sends no e-mail. Choosing a file opens or attaches that exact path. The dialog opens in gMergeDocumentsDirectory with the right filter and title. The e-mail body case should still read the selected file's full text.